When many template files land in a watched template folder at the same moment, the repository's template and archetype listings can break. The file watchers react on their own threads, several at once, and they rebuild and read the shared caches while other callers are also reading them. The result is a corrupted cache. A listing call can then hang for ever or miss entries. Every template written into the folder should end up listed exactly once, and listing or lookup calls should always return. This matters because a hung listing freezes whatever tool is browsing the repository.

The repository keeps two SortedDictionary caches, repositoryArchetypeCache and repositoryTemplateCache, both keyed case-insensitively. Watcher events call back into the rebuild methods, and the comment on the archetype rebuild notes that it clears and refills the cache on every watcher event. The template rebuild does the same: it calls Clear, enumerates *.oet files under templatePath, and adds each one by Guid if the key is not already there. The single-file PopulateRepositoryTemplateCache(fullFileName) does a ContainsKey-then-Add. None of this is synchronised. The readers are also unprotected: GetArchetypePath, GetTemplatePath, GetTemplatePathByUniqueId, GetTemplate, GetTemplateList, the RegEx listing methods and the archetype lookup by ARCHETYPE_ID all enumerate the dictionaries or index into them.

SortedDictionary is a red-black tree and is not safe for concurrent mutation. Two watcher threads doing Clear and Add at once can leave the tree in a bad state. After that, enumeration can cycle, and a reader walking Values may then loop for ever. The ContainsKey-then-Add pair can also race, so two threads both pass the check and one Add throws on a duplicate key.

The simplest correct fix is one private lock object guarding both caches, with every read and write done under it. I considered ConcurrentDictionary. It would drop the sorting, though, and the listings rely on the sorted order of Values. It also would not make Clear followed by a refill atomic, so a reader could still see a half-built cache. Immutable snapshots swapped in after a rebuild would also work, but they mean a bigger restructuring. One lock also makes each rebuild atomic as a whole. Readers wait for the rebuild to finish, which is fine given how rarely watcher events arrive. A single lock shared by both caches is coarser than needed, but it rules out any ordering problems between two locks.

For the readers, I wrap the existing if or foreach statement in lock (cacheLock) without reshaping the bodies. That covers the whole lookup-and-use sequence. Some bodies check files on disk inside the lock, for example GetTemplatePath, which checks each template before the match. That holds the lock longer, but it stays correct. In the rebuilds, the early return inside the template rebuild when the folder is missing still releases the lock. The lock is re-entrant on the same thread. That should matter if a rebuild path ends up calling a reader, or if FillArchetypeCache calls back into something that locks; that interaction still needs a look. TemplateIdAtFileSystem construction reads the file. In the single-file path I keep it outside the lock, and only the dictionary check and Add go inside. I also need to look for other places that touch the caches, such as constructors or watcher handlers, that I might miss.

One edge case remains. A file caught while it is still being written may parse with an empty Guid, so it gets cached under an empty key. A later event should bring it back correctly, but a test has to tolerate that transient entry.

The test should write 30 templates at once into the watched templates folder. It then polls GetTemplateListRegEx with a match-all pattern, ignoring entries whose Guid is empty, until the count reaches the expected total, which includes the existing fixtures. The polling runs on a Task with a timeout, so that a corrupted, looping cache fails the test instead of hanging the run. The test pins down both termination and the final count.